The grid-conversion routine in the WMS forms code (the one that reports "dtvConvert:无效的数据") does not compile, because it calls BeginInit and EndInit directly on the DataGridView. The project needs to build again without changing what the routine does to the grid.

The routine clears the grid's columns and wraps the rebuild in a BeginInit/EndInit pair. While the pair is open, it looks up Chinese captions from fldlist by the stripped field names and turns off AllowUserToAddRows. DataGridView implements ISupportInitialize explicitly, so BeginInit and EndInit are not reachable as public members on the control. The compiler therefore rejects both calls. The intent is still sound: keeping the grid in initialization mode while its columns are rebuilt avoids repeated layout work.

I'll keep the calls and cast dtNew to System.ComponentModel.ISupportInitialize at both points. That is the same form the new designer files use on their dgvList. Dropping the calls would also compile, but it would lose the batching. The test is that the project builds and that, after conversion, the grid shows the captions looked up from fldlist and has no blank new-row line.